The storage monitor in PelvaRen does not work as intended. It creates its arrival, departure and modification event watchers but never receives events from them, so hot-plugged or changed disks are not noticed until something else forces a reload. Its volume checks also test the wrong states. A volume that has failed is reported as rebuilding, and the verifying, migrating, degraded and detached cases do not match the states the VelteDor elements define today. The disk-disable loop also uses state names that no longer match. Alerts should reflect real volume and disk states, and storage events should trigger reloads.

The startup path runs CheckPDAlerts first and then builds three CimIndication objects, one each for NORVENOR_StorageArrivalEvent, NORVENOR_StorageDepartureEvent and NORVENOR_StorageModificationEvent, with HandleEvent as the callback. Nothing ever calls Subscribe on them. Creating an indication only describes the query, so HandleEvent never fires. The sibling monitor that builds the same three watchers has the same gap, and I'm fixing both the same way. I'll call Subscribe on each watcher right after it is built, and I'll keep them after the first alert pass. That way an early event cannot reload state before the first alert pass has run. I still need to check that the stop path unsubscribes or disposes these watchers, so a restart doesn't leave duplicate handlers behind.

The volume classification is the bigger issue. The loop sends a volume to the rebuild lists, and sets skipDegraded, when OperatingStatus is OperatingStatusEnum.Failed. The comment above it says the same thing. That is the wrong state. A failed volume is not rebuilding, and treating it as one raises a rebuild alert and hides it from the degraded scan. The branch should key on Rebuilding, and the comment should say "rebuilding volume". Likewise, the verify branch tests VerifyBackground and the migrate branch tests BackgroundCommand. These should be the Verifying and Migrating members, which name the states the alerts actually describe. The trailing note about BITS value 36868 belongs to the verify branch and stays as it is.

In the degraded scan, each OperationalStatus entry counts as degraded when it is Degraded, when it is a second degraded code, or when it is LostCommunication with a qualifying detach reason. The second code is currently DegradedColdSpare, and the detach reasons are MediaFailure and MyComputerMissingDrives. I'm switching to ActuallyDegraded, and to the reasons MajorityDisksUnhealthy and Incomplete, the two that mean the volume lost disks rather than being detached on purpose. I'll keep the break, so a volume still lands in one degraded list at most once, and keep the BootFromDisk split between boot and data lists.

The disk-disable loop compares RequestedState to On and requests Off. The other monitor uses RequestedStateEnum.enabled and disabledandoffline. I'll use Enabled and Disabled here, so that only data disks that are enabled get asked to go disabled. The warning log on failure stays the same.

I'm choosing to point each check at the member that names the state it means. The other option is comparing raw numbers, which would drift again the next time the element definitions move. Other callers of these enums still need a look, such as the dashboard sample data that assigns partition and disk states, since any member that was renamed will break them too.

Tests should run the monitors the way the host starts them, against a freshly seeded WMI store and device folder, and drive changes through WmiTool. One case adds a disk after startup and checks that HandleEvent reloads the state, which proves the subscriptions are live. Another sets a volume to Rebuilding and checks for a rebuild alert with no degraded alert. It should also check that a Failed volume no longer produces a rebuild alert. Further cases should cover Verifying, Migrating, ActuallyDegraded, and LostCommunication with each of the two detach reasons versus some other reason. Each of these should run with BootFromDisk both true and false. Where the timer would take minutes, the test calls the monitor's timer method directly.